In ContratosTests, the supervisor-authorization and contract-selector dialogs are answered directly from the harness's timer tick. If such a dialog raises a message box, nothing answers it and the test hangs. The contract filter's status is also set in a way that may not register. These UI tests must run unattended.

Today AutorizaSupervisor and the contract-selection step enqueue their answers on Dialogos, and the harness runs them inside its own tick. While the answer is running, for example the click on cmdRefrescar in frmSelContrato or the supervisor accepting, any message box that opens blocks that tick. The harness cannot take another turn to answer it, so the test stalls. InspeccionesTests now has a shared Contesta helper. It wraps the answer in BeginInvoke on the dialog so it runs from the dialog's own message loop, and any boxes it raises get answered by later ticks. I'll call InspeccionesTests.Contesta here instead of writing a second copy of that wrapper, as ComunTests does inline, so the behaviour stays in one place.

Separately, setting cmbEstatus.Text to "ACTIVO" probably doesn't register as a selection on a list-style combo, so the filter may not apply. Setting SelectedItem makes the choice explicit. The tests should still pin down the row count n that the filtered grid returns and that supervisor approval goes through without hanging.